The turn-step timing and angle maths in the rotation tracker are wrong. The time between steps is built from only the Seconds and Milliseconds parts, with milliseconds scaled by 100 instead of 1000, so 1 s 250 ms reads as 3.5. The angle between points also breaks when a point sits straight above or below the centre. Velocity and direction depend on both, so both need to be correct.

Right now actualTimeDiff is Math.Round(Seconds + Milliseconds / 100d, 1). Dividing by 100 inflates every sub-second part by ten, so 1 s 250 ms gives 3.5. Using Seconds also drops whole minutes. I'll use TimeSpan.TotalSeconds rounded to one decimal, which gives 1.2 for that example. A step under 50 ms now rounds to 0, and the existing check that actualTimeDiff is above 0 then skips recording a speed, which is fine. In getAngleBetweenPoints, the tangent formula (m1 − m2)/(1 + m1·m2) goes through Gradient, and that produces an infinite slope for a point vertically in line with the centre. Rather than special-casing vertical lines, I'll multiply both slopes through by their dx terms. The numerator becomes a cross product and the denominator a dot product, both finite. Perpendicular lines give a zero denominator, so Atan of an infinite quotient gives 90 degrees. Casting to double before multiplying keeps the float products from losing precision.

The other ProcessingImage, in CreativePowerPoint, has the same two formulas, so it needs the same fix. Its processing loop should also stop spinning when capture is null. A test should drive both processors over recorded frames and check each reported timeDiff against a real stopwatch, within a small tolerance.